Several test classes each carry their own private copy of the same helper: one that taps a control without waiting, so that the message box its handler opens can then be answered. AdminRecordTests has one as well. These copies drift in detail and repeat reflection code. There should be one shared way to do this, so each test class no longer keeps its own version.

In AdminRecordTests, TapForMessage posts the form a BeginInvoke that calls Control.OnClick through reflection on the named control. It does not wait for that call, so the test thread can go on to Program.AnswerMessageBox while the handler is blocked on its modal box. SessionTests, ClinicalTests and CnaTests each keep a near-identical TapLater. I am moving that behaviour into Program as TapLater, with overloads for a control and for a name. Tap will then sit on a common Click. Here that means deleting TapForMessage and calling Program.TapLater(doc, "btnSave") at the two save taps in the not-administered test.

The shared version posts Click(c) through BeginInvoke just as before, so the timing is unchanged. The control is still looked up with Find. The difference is that the name overload looks it up on the test thread before posting, not inside the posted call. That should be harmless if Find only reads the form's controls, but it is worth a look. The existing test is the check: both saves must still produce "Missing Information" boxes, and occurrence 8015 must keep status "2".